When an item model is filled from full item data, anything listening for the full-data event fires before the model is complete. Handlers that read the title, slots or other fields get missing or stale values. Listeners should see a fully populated model when notified.

PopulateFromFullData stores fullData, clears IsSupplementaryDataOnTheWay and then sets IsFullDataSet to true almost immediately, before IsItemInstance, Timestamp, Id and the long run of fields down to Lifetime are assigned. Setting IsFullDataSet is probably what raises OnFullDataSet, and the doc comment admits that listeners run before the rest is filled in. So a subscriber that reads Title or Slots inside its handler sees the old or default values.

The simplest fix is to move the IsFullDataSet assignment to just before the return, after Lifetime is parsed. I prefer that to deferring the event or adding a second "really done" notification, because nothing between the two points appears to need the flag to be true already. Still, I should check that no setter in between reads IsFullDataSet. The doc comment has to change to say the event comes at the end. A test should subscribe to OnFullDataSet, populate from data with a title and slots, and assert that the handler saw "Ring 11,12".